The two methods in the script engine that evaluate an expression into a dictionary field, and return the longest result length, use local names that are hard to read and partly misspelled: `_max_field_lenght`, `_value`, `_value2`. Other places in the engine carry similar leftovers. The wanted outcome is clear, correctly spelled local names that say what each variable holds. Behaviour must not change: the same fields are overwritten, nulls still overwrite without counting, and the same length is returned. Readable names matter because these routines get read and compared often during maintenance.

Both methods build a `GEvaluationEngineOnDictionary`, parse `a_vyraz` and evaluate it. The result goes into `_value`. When that result is not null, its `ToString()` lands in `_value2`, and the length of `_value2` raises `_max_field_lenght` if it is larger. The result is then written to `d[a_target_field]`, either by overwriting an existing key or by adding a new one. The method returns the running maximum. The comment in the first method already spells out the rule: a null result overwrites the field but does not count toward the length. The problem is only the naming. The leading underscores suggest fields while these are locals, "lenght" is a typo, and `_value2` gives no hint that it is the text form of the value.

I choose `max_field_length`, `value` and `value_text`. Using `value` as a local is legal in C# here because these are ordinary methods, not property setters, so it does not clash with the contextual keyword. I keep the snake_case style that the surrounding code uses for names such as `a_var_list` and `a_target_field` rather than switching to camelCase, so the file stays consistent. I touch no control flow: the null check, the `ContainsKey` branch and the `Length >` comparison all stay as they are. The same kind of cleanup goes into the other engine files, for example `wissl` becomes `ex`, `bin_length` becomes `symbol_number`, and `setup_da_type` becomes `setup_db_type`.

Since this is a pure rename, the compiler catches any missed reference within each method. A test should pin down the documented behaviour, so that results "ab", null and "abcd" give 4, the null still lands in the dictionary, and an existing key is overwritten rather than duplicated. That confirms nothing moved.